Every call through the radio-configuration proxy (channel, network ID, their min/max, and radio mode) currently fails with an exception even when the native driver call succeeds. At the same time, a real error raised on the native side is not reported at the point where it happens. The same problem affects the other driver proxy wrappers: observations, targets, calibrations, service info and the search-progress event. Proxy calls should return their values normally when the native call succeeds, and should throw the pending native exception only when one was actually raised. Until then the wrappers cannot be used.

Each wrapper method in IRadioConfigurationTSProxy follows the same shape. It calls into NativeBridge, for example IRadioConfigurationTS_SetChannel or IRadioConfigurationTS_GetNetworkIdMax, stores the result when there is one, and then asks NativeBridge.ExceptionDispatcher whether it should throw TakePendingException() before returning. The guard it uses today is IsClear. Going by the name, that is true when nothing is pending. So the method throws on exactly the calls that succeeded. When nothing is pending, TakePendingException probably has nothing to hand back, and the caller probably sees a confusing null-related failure instead of a meaningful error.

The reverse case matters as much. When the native side does record a fault, IsClear is false, so the method returns whatever the native call produced, and the pending exception stays in the dispatcher. It is then probably thrown later by some unrelated call, or not at all. That is worse than an immediate failure, because errors get attributed to the wrong operation.

The fix is to invert the guard so that it throws only when a fault is pending. I prefer a positively named check, IsFaulted, over writing !IsClear at every site. Dozens of call sites read more clearly when the condition states the case that throws. I still need to confirm that the dispatcher exposes IsFaulted with the meaning "an exception is pending", and add it if it doesn't. It should be the logical complement of IsClear, so the two can never disagree.

The flaw is not local to this file. The identical guard appears in IBoolServiceInfo, the observation proxies (time, distance, distance accuracy, angles), ITrunnionAxisErrorProxy, the laser and prism-with-size target proxies, the calibration accessors, and SearchProgressEventProxy, including its constructor. I plan to search the whole proxy layer for the IsClear guard and change every occurrence, so that no wrapper keeps the inverted behaviour. Some of those sites look slightly different, and they still need the same treatment. The static calibration getters return null when the native pointer is zero, and the angles getter wraps a non-owned native object. In each case the check must stay after the result is built and before it is returned, so a fault on a call that also yields a null pointer still surfaces as the native exception rather than as a silent null. Void setters such as SetChannel and SetNetworkId have no return value, so for them the guard is the only signal of failure.

The order of operations stays as it is. The native call comes first, then the check, then the return. Taking the pending exception should also clear it, so that one native failure does not leak into the next call. I'll verify that TakePendingException resets the state that IsFaulted reads.

Tests should pin down both directions. First, with a native stub that succeeds, GetChannel, GetChannelMin, GetChannelMax and GetRadioMode return the stubbed values and SetChannel completes without throwing. Second, with a stub that records a fault, the same methods throw that specific exception, and the next successful call does not throw. A constructor case for SearchProgressEventProxy and a null-pointer case for one calibration getter are also worth covering.